The bonus-level purchase test does not exercise the real game flow. It unlocks the bonus level by winning levels 1–15, applies the level's start modifications by hand, and opens the time lock popup directly. It never plays the bonus level in the level scene.

The level's start also does not spend the bonus level's access. Only the life is taken.

I want two tests:
- One plays the bonus level until it is lost. Replay then opens the lock popup, buying access there reloads the level, and starting it spends the access.
- One covers the pre-lose popup selling moves for gold.

Both purchase paths should be checked end to end.

Today `ABonusLevelIsPlayedWithTheAccessBoughtInItsLockPopup` starts the world and loads the game. It wins levels 1 to 15 so "fish1" is no longer locked, then applies `bonus.StartModifications` itself and asserts access drops to 0. It then opens `PCBonusLevelTimeLockPopup` with `Open`, triggers the unlock product, waits on `IsBonusLvlUnlocked`, and applies the start modifications once more. None of that goes through the level scene. The scenarios that spend access and open the lock popup on replay are never run. Besides the start modifications spending access when applied by hand, the test only shows that the popup's product adds one access for 50 gold.

The real gap is in the start scenario. Its modification list adds the life's skill-using modifications and nothing of the level's own. A bonus level's access, which lives in `CurrentLvl.StartModifications`, is therefore not spent when the level starts. Whatever spends it today probably sits outside the scene and needs a look. I'll add the level's start modifications next to the life's, guarded for null, mirroring how the win scenario adds the level's win modifications. This is better than leaving the test to apply them manually, because the manual step hides exactly this omission.

The level scene builder only adds regular scenarios: `CatsStartScenario`, `PCLoseScenario` and `PCWinScenario`. The bonus start, lose and win scenarios can't run there. I'll have it build both sets as inactive children and add a `ScenariosSelector` holding `RegularScenarioObject` and `BonusScenarioObject`, so the scene switches on the right set.

For the new tests to reuse the builder, `LosePopups` must become internal. The variant-name assertion in `StartLevel` should build the name from `lvl.Id` rather than the passed level string. A name like "fish1" probably does not match the variant's numbering.

In the test file I need two helpers. The first is a pre-lose popup prefab whose moves restoring schema carries a buy button for "add_moves_5". The second plays the level out of moves. It sets the required score target to 1000000 so no move wins, then plays moves until `Amount` reaches 0. After each move it waits until either moves hit zero or the cycle is idle and awaiting input, which tolerates cascades. Finally it waits for `PreLosePopup` to become active.

Several edge cases shape the tests.
- Access is spent with the first move, the same way the life is, not at load. After the reload I therefore play one move before expecting access to reach 0.
- Buying in the lock popup loads the in-game scene again. I have to wait for the active scene name, then recreate a UI Root with `PopupParentRegistrator`. I also rebuild the level scene from the bonus level's distinct block views, without hints.
- The life must be taken once, not once per attempt.

The bonus test should pin these points:
- Losing the first play leaves access at 0 and lives down by one.
- Replay from the lose popup opens the time lock popup.
- Buying there costs 50 gold, restores one access, and reloads the scene.
- The first move of the new play spends the access again.

The second test uses level 16 with gold set to 40. Buying moves must leave the pre-lose popup active, gold at 40 and moves at 0. With 10 more gold the purchase goes through: the cycle resumes, gold is 0 and moves are 5. Running out again and closing the popup must end in `LosePopup` with a loss result and exactly one life gone.